Our login tests only cover a first login. Nothing checks what happens when the login scene comes back later in a session. That happens after a logout through settings, after the server kicks the player, and after the connection drops. We need coverage that, after a logout, logging in as a different account talks to the server as that account's own entity and shows that account's name in the hall. A kicked player should be able to log in again. A dropped connection should show the offline banner and end with the same account back in the hall. The back key in the hall should show the exit hint first, then quit.

Today the login tests stop once the hall is reached. EnterHall always logs in through Btn_other. That means no test reaches the path where the login scene is loaded a second time in the same process. On that path the kept-alive ClientMain object survives the scene change, and KBEMgr may already have deregistered its events when the connection dropped. So KBEMgr probably needs to install its events again when LoginScene comes back. AccountInformation.mInit also needs to refresh DBID, playerName and signature from KBEMgr, because after a logout the account may be a different one. The test scene builder has to stop adding a second ClientMain when LoginScene is rebuilt. It also has to provide the offline banner prefab and an ExitHint prefab that EscapeBtnDown spawns.

For the account switch, the test logs out twice, through SettingBtn and then LogOutBtn. Each time it waits for LoginScene and enters the hall through l.btns[i] for i equal to 2 and then 3. To support this I give EnterHall an optional button selector that defaults to Btn_other, so existing callers keep working. The real risk is that calls go out under the previous entity's id, so I slice GameServer.Calls from the count taken before the login. Every call in that slice must carry Player.id, and the slice must contain reqUpdateCharacterInfo, so it is never empty. The test also checks that Player is the same object as KBEMgr.Instance.Player, and that the name text reads "March" for btns[2] and "April" for btns[3].

For the kick, I fire onKicked with a reason code. Then I expect LoginScene, a second EnterHall, and the same Player identity. For the drop, I fire onDisableConnect, since that handler now calls ShowOffline. After two frames the Offline(Clone) banner's Animation should be playing. After 29 seconds the game should still be in UIScene, and only later return to LoginScene. Once back, tapping Btn_other should reach the hall again with the same Account object as before the drop. The banner must be gone at that point, so a lingering overlay would fail the test.

For the back key, the first Escape press and release should produce ExitHint(Clone) without requesting quit. A second press should set EngineHost.QuitRequested. This pins down the two-step exit behavior.

The limits given to RunUntil are generous: 60, 180 and 600. I pass them to RunUntil as given, and whether each means frames or seconds depends on how RunUntil counts. Every wait is asserted true, so a hang shows up as a failure rather than a silent pass.